Calling GameInputManager.GetManager<T>() hands the native side the bare generic method definition rather than its instantiation for the requested manager type, so native code has no idea which T was asked for. It should invoke GetManager instantiated for T and return that manager.

Today GetManager<T> finds "GetManager" with IL2CPP.GetIl2CppMethod, passing the generic flag and return type "T", and gives that pointer straight to NativeMember.Call. That pointer is the open method definition, which T never reaches. In IL2CPP an open generic method probably has no usable entry point or per-type context, so the call is likely to fail or return the wrong manager. The wrapper needs the method closed over T before it is called. I could build the instantiation inline here, but TextSlotManager.GetTable<T> has the same flaw. Both should go through one shared helper, NativeGeneric.Close<T>, which takes the class pointer, name and return type as the lookup did.

The helper probably depends on T's native class being registered in Il2CppClassPointerStore<T>, so I still need to check how it behaves when T has no native class. Repeated calls should also not rebuild the instantiation each time. A test should register a host for the closed method and check that GetManager<SomeManager>() returns the wrapped object. A second check should confirm that two different type arguments resolve to distinct methods, not the one open definition.